The serial-port window's status-bar labels, counters and reset handlers have names that do not match what they do. The label named for status shows received bytes, the one named for received shows sent bytes, a counter named errorBytes counts received packets, and "ResetSentCounter" clears received bytes. This makes the counter code hard to follow and easy to break when wiring or changing it. Every one of these should be named for what it actually tracks, with no change in behaviour.

Today StatusLabel holds the received-byte text, receivedLabel the sent-byte text, SendCountLabel the per-receive-event count held in errorBytes, and receivedTotalLabel the per-send count held in receiveCount. ReceiveCountLabel shows the port description. ResetSentCounter clears receivedBytes and ResetReceivedCounter clears sentBytes. OnResetSentCount and OnResetReceivedCount clear the packet counters. Nothing is broken at run time, because each label is paired consistently with its counter. The trouble is purely the names, which mislead at every call site. So I will rename rather than swap any logic. I will use receivedBytesLabel, sentBytesLabel, receivedPacketsLabel, sentPacketsLabel and portStatusLabel. The fields become receivedPackets and sentPackets, and the handlers become ResetReceivedBytes, ResetSentBytes, ResetReceivedPackets and ResetSentPackets. In ResetCounters I keep the same decoded string IDs with each label, so the text shown does not change.

The renames reach several partial-class files. These are the stream display, the send-finished path, the receive and send event handlers, the packet reset handlers and the port-status update. The designer code that declares these controls and hooks the reset handlers to menu or click events probably needs the same update as well. A missed reference there would either fail to compile or leave a handler unwired. A successful build catches most of it. A manual check should confirm a few things. Each reset action clears exactly the label and counter it names. ResetCounters clears all four. Receive and send traffic still update the right byte and packet labels.